Several gateways repeat the same loop to turn a query result into an array of int IDs: the document parent lookups, the firm sales-area lookup and the user sales-area lookup. Case-insensitive column matching is also hand-written in two places. Reading IDs should live once in the data provider, and column lookups should use the framework's own name matching, so that behaviour stays consistent and the copies stop drifting apart.

Today `Select` fills a `DataTable`, and each caller walks `table.Rows`, calling `Convert.ToInt32` on column 0. The document gateway wraps this in a private `ToIDs`, and the two sales-area gateways inline it. The same needs apply to every caller: run the SQL with positional `$n` arguments and return the first column as ints, one per row, in query order. So I am putting a public method on the provider that calls `Select` and does that conversion. Each caller then becomes a single return, and `ToIDs` goes away. A null in column 0 would still fail in `Convert.ToInt32` just as it does now.

For column lookup, `FindColumn` and the field loop in the items gateway both compare names with `OrdinalIgnoreCase`. `DataColumnCollection`'s string indexer already returns null for a missing name and probably falls back to case-insensitive matching, so I am using it and deleting `FindColumn`. The null guard on `field` stays, and the missing-column `ArgumentException` still fires.

One difference needs checking. The hand loops took a case-only duplicate without complaint: `FindColumn` took the first match and the items loop took the last. The indexer may throw instead, so I should make sure no table has columns that differ only in case. Tests should pin three things: ID order and count for a multi-row query, an empty result giving an empty array, and reader columns in a different case from the table still mapping.